The opaque layout structs that stand in for native vectors and owning pointers have names that say nothing about what they hold: WideSlot, WideBuffer, WideRecord, WideToken, WideCell, WideStamp, ScaleSlot, AddressWord, BufferCell, CodeBlock and similar. Reading a signature like StorePoint(WideCell*) or InitRepositoryHandle(ScaleSlot*) does not tell you what the pointer refers to, and it is easy to pass or cast the wrong one. Each of these types should be named after what it actually holds, so that helpers and casts can be read and checked at a glance. Layout and behaviour must stay exactly as they are.

Right now the vector helpers in this file are thin wrappers over the generic PushBack and Clear. AppendLoadCaseFactor, StoreDoubleValue, StoreIntValue, StoreLoadCase, StorePoint and StoreLoadCaseCollection each take a pointer to a 24-byte opaque struct, and their Reset or Release partners clear it, some with an element destructor and some with null. InitRepositoryHandle takes a pointer to an 8-byte cell, allocates the wrapper with @new(8ul), and frees the cell again if the repository cannot be made. The logic is fine. What is wrong is that the struct names carry no meaning. WideCell is a vector of Point, WideStamp is a vector of int, and ScaleSlot is the handle to an XmlRepositoryWrapper. The only way to learn this is to read the code that uses each one, such as the element type in each PushBack call.

That matters most where pointers get reinterpreted. CopyLoadCaseCollection and DestroyLoadCaseCollection cast a LoadCaseCollection* to the LoadCase vector type before calling StoreLoadCase and ResetLoadCase. In other files, InitXmlRepository and DestroyXmlRepository cast an XmlRepository* to the handle type. A raw pointer cast compiles whatever the target is called, so a mismatched name gives no signal at all. With descriptive names, a wrong cast is at least visible on review.

I am keeping one distinct struct per element type rather than folding the vectors into a single generic 24-byte type or a shared holder type. The distinct types are what stop an IntVector* from being passed where a DoubleVector* is expected, and that check is worth keeping. A using alias would not work either, because aliases are file-local and these types are used across several partial Module1 files. So I give each struct a real name: LoadCaseFactorVector, DoubleVector, LoadCaseVector, LoadCaseCollectionVector, PointVector and IntVector for the vectors. The 8-byte holders and the deleter and owner pairs get names after the result they own, for example XmlRepositoryWrapperHandle and FoundationSuperpositionPointHandle. LoadCaseCollection keeps its name, since it is already meaningful.

The real risk is assigning a name to the wrong struct. The mapping has to come from what each type is actually used with, not from guessing. For each vector I check the T passed to PushBack<T> or Clear<T>, or the element copy and destroy functions. For each handle I check the result type that the Unwrap, Release or GetDeleter function casts to. The StructLayout sizes, 24 for vectors and 8 for holders, must stay exactly as they are, because native code reads these blocks by offset. The begin, end and capacity reading in DestroyLoadCaseCollection depends on that 24-byte shape.

The rename has to reach every file that uses these types. That includes the std struct declarations, the repository wrapper accessors GetXmlRepositoryWrapper and DeleteXmlRepositoryWrapper, the GetDeleter overloads, and the foundation and load superposition Unwrap and Release helpers. The compiler will flag any stale name that is still referenced. But an old name might also still be declared and used somewhere I have not renamed yet, so I still need to search the whole project for the remaining old names after the edit.

For tests, a clean build is the first check. Beyond that, a test should assert sizeof for each renamed struct, 24 for the vectors and 8 for the holders, so a later edit cannot silently change layout. A round trip should push several LoadCase values into a LoadCaseCollection, copy it through CopyLoadCaseCollection, destroy both, and confirm the copy matches element by element. That exercises the reinterpreting casts that now name LoadCaseVector.